In PauseQuitButton.ButtonPress, the survival-mode check compares manager.SurvivalMode against a local boolean that is always true. This adds noise and looks like it might mean something. The check should read plainly, with exactly the same behavior, to match the same cleanup in the other classes.

Right now ButtonPress declares a local flag set to true at the top. Much later, after the sound, the time-scale reset and the waits, it tests manager.SurvivalMode == flag. Comparing a bool against a constant true is the same as testing the bool directly. The local does nothing else, yet a reader has to check whether flag is ever reassigned between the declaration and the test. It isn't. I'm removing the local and testing manager.SurvivalMode directly. The same pattern is being cleaned up in ZombieEnemy, PauseQuitButtonSurvival, EnemyController and PickUp, so this keeps them consistent.

Behavior should not change. The weapon1 and weapon2 PlayerPrefs resets to 7 and 1 still happen only in survival mode and still come after the 0.01 s wait, before the level load. This is not a refactor that needs a new test. Any existing check should still pass: it should confirm those prefs are written only when SurvivalMode is true and stay untouched otherwise.